The player service init code decides success by comparing the status returned from `CppPlayerService.InitPlayerService` with a bare `0`, both where init is first attempted and where a status message is received. Those checks should be tied to the named error code, so the meaning is clear and stays consistent if codes change.

In two places the code treats an init status of literal `0` as success. The first is right after calling `CppPlayerService.InitPlayerService(playerServiceType)`. The second is in the handler that splits a message into service type and status and parses the status with `Int32.Parse`. On success that handler drops the receiver and the retry timer, so init is not repeated. A magic `0` hides the fact that this value is an error code with a defined success value. If the mapping ever moves, the two checks could silently drift apart.

I'll compare against `PlayerServiceInitErrorCode.SUCCESS` in both spots. That assumes the constant exists, equals 0 and is an int-compatible constant; I still need to check that. Behaviour should not change. A test should pin down that status 0 still counts as success, removing the receiver and timer, and that non-zero statuses still take the failure path.